The NFC-e receipt test in RecebimentoTests copies libuser32.so by hand into whatever directory xunit loaded Caixa.exe from. That setup step no longer belongs there and clutters the test. I want it gone, with the test still exercising the NFCe flow as before.

Right now the test writes Caixa/NFCe=S to the ini. It then looks up the directory of the Caixa assembly through GetType(Global.Caixa.Caixa).Assembly.Location. If that directory differs from Pasta, it copies libuser32.so from Pasta into it. The comment says the copy exists because xunit runs a shadow copy of Caixa.exe, away from the native library built beside it. I'm removing the three lines, comment, lookup and conditional File.Copy, and keeping the rest of the test unchanged. That includes the ini write, the Quando handlers for frmFormasPagtoDireto and FrmCPF, and the cmdCFe click.

This only holds if libuser32.so is still found when the test runs from a shadow copy. I need to confirm that, probably through how the build or test setup places the library or how shadow copying is configured. Related test files are being adjusted too: FiscalTests forces the SAT PathCFe back to relative, and InicioTests checks ConnectionString instead of an open connection. So I'll run the whole suite, not just this test. The test should still reach the CFe path and finish without a missing-library failure.